Hit effects from the rail shot land in the wrong place whenever the beam weapon is set not to pierce. The rail trace always passes through players, but its impact effects are placed as though it stopped on the last player hit. Rail hit effects should always appear at the true end of the trace, while the normal beam keeps following its own pierce setting.

SendHitEffects takes the end of the trace and a travel direction. If the trace hit any players and `_beamPierce` is false, it sends RPCA_HitEffects aimed at the last player hit, on the assumption that a non-piercing trace ends on its victim. That flag belongs to the beam. The rail path at around line 1132 calls the same helper, though the rail trace always pierces. So with the beam's pierce off, a rail shot through several players has its effects attributed to the last victim instead of being placed where the trace really ends.

I'll make the pierce decision a parameter of SendHitEffects. The rail call passes true, and the beam call at the timed send passes `_beamPierce`, so the beam keeps its current behaviour. Temporarily changing the field around the rail call would be brittle, and so would checking the trace itself. Both callers need updating, and I still need to check that nothing else in the project calls the old one-argument form. A test should pin down that with pierce off, a rail shot hitting players sends effects without a victim, while a beam shot hitting players still sends them with the victim.